The design-system forms page says its four multiroom action cells share one product and differ only in state. When the product list is empty, though, each cell gets its own separate blank product, so they do not actually share one. All four cells should always be backed by the same product instance, so the demo behaves as the comment describes and any change to that product shows in every cell.

Right now each of the four constructions of MultiroomActionCellViewModel (for Disconnected, Connected, Connecting and AddProductsToExtendMultiroom) evaluates productList.Products.FirstOrDefault()?.ProductInfo ?? new() on its own. If the list has a first product, each call probably yields the same ProductInfo object, so the cells already share it. If the list is empty, the null-coalescing fallback runs four times and builds four distinct empty products. That contradicts the comment above the block, which says the four cells share one product and differ only in state. It also repeats the same lookup four times.

I'll evaluate the expression once into a local, multiroomProduct, and pass that to all four constructors. I could instead edit the comment to admit the empty case differs, but the sharing is the intended behaviour, so the code should change, not the comment. The populated case should stay the same. The only visible difference is that an empty list now gives one shared blank product. A test with an empty product list should check that all four cells reference the same product, and a test with one product should check that all four receive that product's ProductInfo.